Replaying without restarting the app (Pause, Home, Start again) does not give a clean game. A boss beaten in one game may not take hits or die properly the next time its stage comes up. Declining the revive in a later game may end it more than once. Pooled pieces such as the egg shell may come back faded. Every game in a session should behave exactly like the first one, and tests should hold that in place.

The test coverage only ever plays one game per session, so anything left over from a previous run goes unseen. The symptoms point to state that outlives a game: probably boss life or death flags, duck-shot collision setup, game-over handlers hooked up again on each start, and alpha left on pooled renderers after a fade. I still need to check the game code to find where each one should be reset when a new game begins, not where it is first set up. The fix belongs in that reset path and not in Home, so that any way of starting over gets the same clean state.

For the tests, I want a shared helper on Play that runs Pause, Home, then Start and closes the two offer popups. For each of the three stages (kill thresholds 60, 90, 120), the boss test runs two games. Each time it moves the boss five units above the player, checks that the boss label has moved off its full-life text, so the shots land, then sets its life to 0 and expects the stage number to go up by one. The revive test loses the last heart in a second game, declines the revive, and expects P_die and GameOverA to be heard once each and Shop.P_life to be -1. Beside these, the pooled respawn tests should check full alpha, including an egg shell that breaks while still visible.